The private field that holds the mouse scroll-wheel delta in the map editor is named with a misspelling ("offect" instead of "offset"). The name should be spelled correctly so the code reads clearly and can be found by search, with no change to the zoom behavior.

Right now the class declares a private float `offectMouse`. In the `Enum_editorMode.none` case it gets the value of `Input.GetAxis("Mouse ScrollWheel")`. When that value is non-zero, the code calls `SetScaleMap` with `nowScale + offectMouse` clamped to between 0.34f and 1f. The only problem is the spelling of the name. It reads as a typo, and anyone searching for "offset" will not find it.

The field is private, so a rename inside this class covers every use. I still need to search the class for any other references beyond the declaration and the scroll-wheel branch, and I should check that no string-based lookup (reflection, serialization) depends on the old name. That seems unlikely for a private non-serialized field, but it is worth a quick look. The clamp bounds, the `!= 0` check and the `SetScaleMap` call all stay the same. No new test is needed. A manual check that scroll zoom still clamps between the same limits is enough.